The settings controller has no way to read or save the Tasnif integration settings (URL, login, password, and whether to ignore label validation). The settings dialog needs to load the current values and save edits, so the integration can be configured without touching the database by hand.

Today this settings controller exposes endpoints for things like the Telegram settings (read straight from `_dbContext`) and the kitchen printer. Nothing covers Tasnif. A `TasnifSettingService` exists behind `ITasnifSettingService`. Its `GetAsync` returns the single row untracked, or null when none is stored. Its `UpdateAsync` creates the row if it is missing and copies Url, Login, Password and IgnoreLabelValidation onto it. So I only need a GET and a PUT under "tasnif" that delegate to it. The PUT returns `Ok(Result.Success)` like its neighbours.

I inject the service with `[FromServices]` per action rather than adding a constructor dependency. That keeps the controller's constructor unchanged and doesn't touch the other actions. The service still needs to be registered in DI, so I have to check that.

The edge cases worth testing:
- A GET with no row stored returns null.
- A PUT on an empty table creates exactly one row.
- A second PUT updates that row rather than adding another.
- Password and IgnoreLabelValidation round-trip unchanged.